After a shot bounces off a wall, the cannon's reflected aim line often comes out collapsed or far too short instead of reaching the next obstacle. The reflected line should show the real path of the bounced bubble, so players can aim off walls.

When the aim hits a wall, `CannonTargeting` sets `reflectionVectorStart` to `bubbleCollisionCircleRadius` and `reflectionVectorLength` to `maxLineLength`. It then casts a ray from `nextPoint` along `destinationPoint` to find where the reflected path ends. The drawn line already starts one bubble radius past the reflection point, but the ray starts right at `nextPoint`, which is on or very near the wall it just bounced off. That ray probably reports the same wall at almost zero distance, so `end.point` sits at the reflection point and `reflectionVectorLength` shrinks to almost nothing.

The fix is to start the ray where the drawn line starts: `nextPoint` moved by `destinationPoint.normalized * bubbleCollisionCircleRadius`. That is simpler than filtering out the wall's collider or changing the layer mask. The length is still measured from `myRInfo.reflectionPoint`, so it stays consistent with how the line is drawn. One side effect is that any obstacle closer than one radius to the bounce point is skipped, which matches the line's start offset. A test should aim at a wall and check that the reflected line is longer than one radius and ends at the next collider.